In BinaryOptions, the method that packs enabled options into a byte array uses local names that hide what they hold: intValue, trueVal and option are all bit positions parsed from FlagBitMask or IsAnyBitMask. Anyone working through the byte-sizing and bit-setting arithmetic has to reverse-engineer that. Rename these locals so each says it is a bit index, with no change in behaviour.

The method takes the maximum parsed FlagBitMask across Options and sizes the result as that value / 8 + 1 bytes. If IsAnyBitMask is non-empty (and an inner condition holds), it sets that bit. Then it ORs in one bit for each enabled option, using value / 8 for the byte and value % 8 for the shift. All three locals are bit positions, yet intValue describes only the type, trueVal suggests a boolean, and option collides with binaryOption. The leading comment already speaks of "the highest bit index", so I'll use highestBitIndex, anyBitIndex and bitIndex to match it and make the divide-by-eight arithmetic read plainly.

This is a pure rename inside one method. The parsing, the array length, the masks and the set of options visited all stay identical. I won't tidy anything else here, such as the redundant & 0xFF, because that would mix behaviour review into a naming change. The existing edge cases remain as they are: Options must be non-empty, every mask must be a decimal integer, and IsAnyBitMask must fit within the array. The locals are method-scoped, so no callers need updating. Existing tests should pass unchanged. It is still worth pinning down, for example, that masks "0", "1", "2" with only the middle one enabled give a single byte of 0x02, and that bit 10 yields two bytes.